Every launch pops up a notice that only one copy may run and asks the user to pick "Yes" or "No", even when no other copy is open. The box has only OK, so those choices mean nothing. Startup should go straight to the main window.

Main calls MessageBox.Show before anything else, so every start shows the single-instance warning, even when no other copy is running. The real check comes later, around the named mutex. That path finds other processes with the same path and a window title, and kills them. So the early box is noise, and its text describes a Yes/No choice that a plain MessageBox.Show cannot offer. I am dropping the call rather than turning it into a Yes/No prompt. The prompt belongs in the branch that actually finds another copy, and that is a separate decision.

Without the early notice, I need to trust the conflict branch more. That copy never acquired the mutex, yet mutex still holds the object. I am setting it to null after the kill loop because later code probably releases it when it is non-null, and releasing a mutex you do not own throws. I still need to check that later code handles null.

The tests should pin down two things. A normal start shows only the "WelraTix" form. When another copy holds the mutex, and the test host has no Data\app.dat, the only box is the "Thông tin…" message.